In CombatPetTacticalLogic, the code that shows how many of item 109200004 the player holds keeps that count in a local called `num`. The name says nothing about what it holds, which makes the red-or-white count label and the add-sprite logic harder to read. Rename it for clarity, with no change in behaviour.

Right now the block sets `item.ItemId` to 109200004 and reads the backpack count into `num`. It uses `num` to pick the colour prefix, "[ff5d6b]" when the count is zero and "[FBFFFF]" otherwise, and appends it to the label string. It uses it again to toggle `m_AddSprite`. Nothing is wrong functionally, but `num` hides that this is the quantity the player owns. I'll rename it to `haveCount` at every use inside this method.

I considered going further. `item.ItemCount` calls `GetItemCountByDataId` a second time instead of reusing the local, and the `? true : false` ternary is redundant. I'm keeping this to a pure rename so there is no risk of changing behaviour. Those cleanups can be made separately. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that the label colour and sprite visibility still match for zero and non-zero counts.